Three rule-editing behaviours in the mobile app have no end-to-end test. Moving a schedule from Monday to Tuesday must show Tuesday and save Tuesday alone, not both days. A manual task saved with two overriding devices must keep both overrides, each with its own throttle and BACnet value. Activating a rule group that another phone has deleted from the cloud must leave it inactive, keep the group that was active, and show the user the cloud's "The record was not found." message once. Regressions in any of these would silently corrupt what users configured.

Each of these three flows crosses the page, its view model and the fake cloud store. A quick manual check on a phone would miss them. The existing tests already drive the app through AppHost.LogIn, OpenRulesTab, Open, Set, Select, Save and Refresh. So I can write each case as the user would meet it and check what the cloud ends up holding. I don't need to unit-test the view models by themselves.

For the schedule, I open "Lights on" and set DaysOfWeek to Monday and then to Tuesday through the binding context. I want two things. The page should show a Label reading "Tuesday", so the UI follows the change. After Save and Refresh, the saved DeviceSchedule.DaysOfWeek should equal Tuesday exactly. An exact equality check is the point: it catches a save that merges the old day into the new one, or that keeps Monday. I don't know yet whether the current code does either. The test will tell me.

For the manual task, I create "Air out" with Dehumidifier as the main device. I add Exhaust Fan and Circulation Fan to SelectedDeviceOverrides from OverrideDevices, then set a ten-minute duration. The saved task stores its extra devices as parallel collections: AdditionalDeviceIds, AdditionalIsDeviceOverrides, AdditionalThrottles and AdditionalBacnetValues. The likely failure is that the second override overwrites the first, or that one collection ends up shorter than the others. So I assert a count of two on each, and both override flags true. Timing is subtle here. I take App.ApplicationService.SelectedController before saving and read ManualTasks from that object. The list shows that controller's data until the controller reloads, and what the user sees there is what I want to pin.

The rule-group case needs setup in the fake cloud. Under cloud.Store.Gate, I add a "Dry Back" group, inactive, to the "Flower Room" container and set that container's HasPaidSubscription to true so activation is offered. I open the Rules tab and find the RulesMenuPage's ListView. I wait with RunUntil until "Dry Back" appears in its ItemsSource. Then, under the gate again, I remove the group from the store, which is what a second phone deleting it looks like. I answer "Yes" to the confirmation up front and set IsActive on "Dry Back". I wait until "Flower" is no longer IsUpdating.

The assertions cover the user's view of the failure. "Dry Back" stays inactive, so the optimistic toggle has to be rolled back. "Flower" stays active, so a failed switch must not leave the controller with no active group. app.Alerts must hold exactly one alert containing "The record was not found.". Exactly one matters because a retry, or one alert per group touched, would show up as a duplicate. I'm not sure the present code rolls the toggle back or keeps Flower active. If it doesn't, this test is where I'll find out, and the fix belongs in the rule group view model.

The cloud store is shared across tests, so cleanup matters. I keep a reference to the Flower Room node and put the revert in a finally block: set HasPaidSubscription back to false and remove the added group, holding the gate. The removal is harmless if the test already took it out. Only the test file changes. Any behavioural fixes these tests uncover come separately.